The agency DTO in the CO lookup-table module is an empty shell today: it has only a constructor and carries no data. Clients of the service therefore receive nothing useful for a bank branch. It should expose the agency's code, bank, description, locality and province so callers can show and use agency records.

Today AgenziaCODTO has only its parameterless constructor and no members. Any agency record pushed through the data contract arrives empty on the other side. The sibling DTOs in the same namespace (CodIvaCODTO, ValutaCODTO, SedeCODTO, StatoEsteroCODTO and others) are being filled in the same way. So this is one part of giving the whole module real contracts, not a one-off fix. I add DataMember auto-properties that follow the entity's columns: CodiceAgenziaCO, CodBanca, Descrizione, a nullable IdmediaCg99, Localita and Prov.

I also add a Codice property that holds the same branch code as CodiceAgenziaCO. Most sibling DTOs expose a Codice, so generic lookup code can probably read it the same way across tables. I keep the entity-named field as well so a mapping that uses it does not break. Codice is a decimal here, while some other DTOs use string or int, so the code that maps and consumes these DTOs still needs a look. That mapping has to fill both code fields. A test should check that an agency entity maps with Codice equal to CodiceAgenziaCO, that a null IdmediaCg99 stays null, and that the DTO survives a serialization round trip.